The scripting bridge classes under Commons.Server.Scripts no longer compile, because the game server's core API they call has been renamed. Several things have moved. Room placement of a player has a new entry point. The party's script handle, the save data's experience field and the room chat broadcast have all been renamed. Protocol message classes now live in a different namespace. The script-facing unit wrapper needs to be brought in line so that Lua scripts keep the same behaviour for spawning, party access, experience, center labels and error reporting.

The script unit wrapper is a thin layer over PlayerCharacter and the room objects. SpawnAtFieldID goes through session.RoomContext.JoinAtMap. The party property returns party.scriptParty. The exp properties read session.saveData.exp, and the relative one subtracts GetCurrentLevelExp from it. SendCenterLabel builds a GameMessages.SendCenterLabel. The exception handler posts red text through field.room.SendChatMessage. All of these names have changed on the core side, so the wrapper fails to build.

The fix is mechanical and should keep behaviour identical. Spawning uses RelocatePlayer with the same arguments: the player, map id, a PointF from x and y, and 0. The party handle becomes ScriptHandle. Experience reads saveData.Exp in both places. Center labels construct network.SendCenterLabel with the same text field. Errors go through room.BroadcastChat with the same 0xFFFF0000u color. I keep the script-visible property and method names exactly as they are, because Lua code calls those by name. Adding forwarding aliases on the core types would be the other route, but the sibling script wrappers (player, field, server) are being moved to the new names too, so aliases would only leave two spellings behind. I should still check that RelocatePlayer really covers what JoinAtMap did for a player who is already in a room. Its name suggests a move rather than a join, and the difference matters here.

Null handling stays the same. The party getter keeps its null-conditional chain. The exp getters still dereference player without a check, exactly as now. Whatever else in this file touches renamed members, such as other GameMessages types or event argument fields, also needs a look. A test should spawn a player through a script onto another map and confirm the position. It should also check that exp minus base level exp matches what it was before, and that a thrown script error still reaches room chat.